The window Uw calculation gives wrong results when the glazing's Ug value falls between table rows. The interpolation picks any two neighbouring rows whose Ug values bracket the target, even when one or both rows belong to a different glazing type, so Uw is blended from unrelated glazing data. This happens in both the P and D Uw tables. Separately, a window of type 3 whose second pane data is missing should not go down the two-pane path. Interpolated results should come only from rows of the requested glazing type.

When no exact Ug match exists, the code sets interpolate and scans UwVrijednostPCollection for an index i where foundUg lies strictly between row i's Ug and row i+1's Ug, in either ascending or descending order. It then uses row i as the lower point and row i+1 as the upper point. The comment admits that the search ignores glazing type and simply assumes the neighbour has the same TipGlazinga. At a boundary between two glazing groups that assumption fails, because the last Ug of one group and the first Ug of the next can bracket foundUg. The same loop shape appears again for UwVrijednostDCollection. I'm fixing it by requiring both row i and row i+1 to have TipGlazinga equal to glazing before accepting the bracket. That keeps the existing prev/next pairing and the break, so the code that follows can still take i and i+1 as its two points. Filtering the table into a per-glazing list first would also work, but it would change how the indices are used later, and this fix is smaller. If no same-type bracket exists, the loop now finds nothing. I still need to check how the code after the loop handles that case, probably through whatever value foundUgOrPartOfIt is given before the loop.

In the VrstaProzora.Id == 3 branch, the code reads Ppp1 and probably Ppp2. I'm adding a Ppp2 != null guard so a type-3 window without second-pane data falls through to the next branch instead of failing.

Tests should cover a foundUg that sits between the last row of one glazing type and the first row of another, confirming that the pair is skipped in both the P and D tables. They should also cover a type-3 window with a null Ppp2.